The withdrawal rules editor needs a list of targets to pick from: all assets (blank), cash (現金), and each asset by name. Today there is no such list, and it has to follow the plan's assets as they are added, renamed or removed, or the whole plan is replaced. It must not make a rule silently lose the asset it already targets.

At the moment MainWindowViewModel hooks the plan's PropertyChanged and only calls Recalculate, so nothing offers the rule combos a list of names. I want one observable collection of names that is created once and never swapped out, so bindings stay attached. It gets rebuilt when the plan is replaced and updated when FirePlan raises a change for Assets. Whether FirePlan raises that for a rename inside an asset still needs a look. Clearing and refilling the collection is the obvious approach, but it is wrong here. A ComboBox whose selected item disappears or moves writes a different value back into the rule, and a blank value turns the rule onto all assets. So I change the collection only by appending and removing. A name that any withdrawal rule still targets stays in the list even after its asset is gone.

The test takes the collection once and then checks it after each step. Two new assets with blank names leave it as "", 現金. Naming them appends 株式 and 債券. Renaming 株式 to 外国株式 removes the old name and appends the new one at the end. Removing 債券 while a rule targets it keeps 債券. Replacing the plan reduces the list to "", 現金, 金.